Opening a config file or a GMC model file that is marked read-only, or sits in a read-only folder, throws an access error. Reading should work on any file the user can read, since these routines only ever read their input.

`ReadConfig` and `IsGmcMod` build their `StreamReader` on `new FileStream(path, FileMode.Open)`. That constructor asks for read-write access by default. A file with the read-only attribute, or one on a location the user may not write to, is refused with an `UnauthorizedAccessException`, even though the code never writes through these streams. Passing `FileAccess.Read` states what the code actually needs.

I could switch to `File.OpenText`, but passing the access mode keeps the `TextReader` construction exactly as it is. That means nothing downstream changes. The `reader == null` checks can never be true after a constructor, so they stay as they are. `ReadGMCData` and the reader opened on `pathE` follow the same pattern, so they get the same argument. A test should mark a config file and a GMC file read-only and check that `ReadConfig` and `IsGmcMod` still succeed and return the same results as before.